On the dealer sales screen, clicking the Add button does nothing, and the party box doesn't light up when it gets focus. The same is true of several other buttons, boxes and date pickers on the screen. They should respond like the matching controls on the other dealer screens, so that a new sale can be started and entered.

In FrmDeaSales, cmdAdd_Click and CmbParty_Enter are ordinary private subs with no Handles clause. Nothing ties them to the controls' events, so a click on cmdAdd never runs the code that clears the selection in CboBranch and CboTrantype and sets EntMode to 1. Entering CmbParty never calls BackColorSk either. I am adding Handles cmdAdd.Click and Handles CmbParty.Enter, which relies on both controls being declared WithEvents. The designer file probably declares them that way, but I should check. I prefer this to wiring the events by hand with AddHandler in the load code. It keeps each sub next to its event, the same way the other partial files of this form are being fixed.

A new load handler is going to call cmdAdd_Click directly as well. Once the Handles clause exists, the Add code must not also be attached through AddHandler, or a single click would run it twice. A test should check three things. One click on Add sets EntMode to 1 exactly once. Focusing the party box changes its back colour. The opening call from load does the same as a click.